The coconut-tree handler keeps a local called `notFalling` for Capacity minus Stock. That value is the number of fruit already taken from the tree. It is used to decide how many fruit to hide, whether to emit a falling cue, which fruit the drop starts from, and whether to nudge the drop sideways. The name says the opposite of what the value means, and it contradicts the comment right above it. Rename it so the code reads correctly. Behaviour must not change.

In the tree-state handler, the local `notFalling` is computed as `state.Capacity - state.Stock`. The comment above it already says this is the number of fruit taken from the tree. The value is then used in four places. It bounds the hide loop through `Math.Min(notFalling, cluster)`. It skips the drop cue when `notFalling < 1`. It picks the source matrix via `selected[(notFalling - 1) % cluster]`. It adds the 0.15 sideways nudge when `notFalling > cluster`. Each of those reads as "taken": hide the taken ones, emit only if at least one was taken, start from the most recently taken, wrap when more were taken than the cluster holds. "notFalling" suggests the reverse, so anyone reading the cue logic has to stop and reconcile the name with the comment.

I'll rename it to `taken`, which matches the existing comments word for word. I won't restructure anything. The arithmetic, comparisons and ordering stay exactly as they are. That includes the order where hides for this ObjectId are cleared before new ones are set, and the rule of PositiveInfinity while stock remains versus the cooldown deadline at zero stock. This fits the other readability renames being made across the project at the same time, such as `Magic`, `known`, `basketball` and `overhead`/`anticipation`.

The variable is local to this method, so I expect no effect outside it. I'll still check that no other member in the method or class is already called `taken`, which would cause shadowing. Since the edit is purely a name change, existing behaviour tests should pass unchanged. Worth keeping covered are zero taken (no cue emitted), taken equal to the cluster size, and taken above the cluster size, where the index wraps and the drop is offset.